The pad extension getters for corner radius and corner-radius percentage on a layer are written with a needless temporary and a return line indented with a tab, unlike the space indentation around it. Tidy these wrappers so they read consistently and match the surrounding style, with no change in behaviour.

Right now GetState_CornerRadiusOnLayer, GetState_CRPercentageOnLayer and GetState_StackCRPctOnLayer each convert the PCB.V7_LayerBase argument to IV7_Layer, then store the interface call's result in a local named result, then return it on a line indented with a tab. The local adds nothing, and the tab clashes with the spaces used everywhere else. I am returning the interface call directly and keeping the IV7_Layer conversion as it is. Returning directly also removes the mixed indentation. Return types stay int and byte, and the percentage comment's note about the byte range is still accurate.

Other wrappers in this file and in related files probably follow the same temp-and-tab pattern and should get the same cleanup. Because nothing observable changes, existing tests only need to confirm that each getter still passes the converted layer through and returns the interface's value unchanged.